The dial pad picks icons from the wrong call types. Shout-down buttons do not get the speaker icon, ring-down buttons do not get the bell, and PBX speed dials miss the alternate click-to-call icon. Each button should show the icon that matches its real call type, as the other icon converters do.

Right now the switch on dialPadItem.CallType sends TvAudio to "Speaker" and Pbx to "Bell". CloudDialTone and CloudAgentDialTone go into the branch that checks for IPbxSpeedDialViewModel or ICdtSpeedDialViewModel. That branch is where Pbx speed dials should be picked out, so Pbx items never reach the speed-dial check. Across the converters and button-creation code, the call-type members in use are being brought into line: ShoutDown maps to "Speaker" and RingDown to "Bell", for example. This converter has to match. I will map ShoutDown to "Speaker" and RingDown to "Bell". Pbx will join CloudDialTone, which fits the comment about either dial tone kind. The Intercom and AudioBroadcast cases stay as they are.

TvAudio leaves its case here, so it now falls to whatever the rest of the switch does. I still need to check that this is acceptable, and check what Pbx items that are not speed dials get from that branch. I should also look through the rest of the switch for other cases that use the old mapping. Tests should cover three things: a ShoutDown item gets "Speaker", a RingDown item gets "Bell", and a Pbx speed dial gets the alternate click-to-call icon.